Every call to a game-wide manager in the ball code goes through the base singleton's generic form, such as BP_Singleton<BP_Grid>.Instance or BP_Singleton<BP_Constants>.Instance. The same verbose spelling appears across the grid, cannon and game manager code too. It is noisy, makes lines long, and hides which manager is being used. I want these calls written as the manager's own Instance, for example BP_Grid.Instance, throughout the ball code and its siblings. Behaviour must not change: the same shared object is reached either way. Nothing about movement, snapping or pooling should differ.

BP_Ball reaches shared objects through the generic base type. In Update, the falling branch adds BP_Singleton<BP_Constants>.Instance.ballFallSpeedMultiplier to currentFallSpeed. The moving branch scales ballDirection by cannonBallSpeed, read the same way. When a raycast hits the top layer, a wall or another ball, it calls BP_Singleton<BP_Grid>.Instance.SnapBall. When the ball drops below -10 or climbs above 20, it returns itself to BP_Singleton<BP_Pool>.Instance. In the above-20 case it also sets BP_Singleton<BP_Cannon>.Instance.canShoot back to true. CheckCollisions reads cannonBallSpeed twice, once for the step divisor and once for the loop bound, and snaps through the grid the same way.

The need is readability, not a bug. BP_Grid, BP_Cannon and BP_GameManager are declared as subclasses of BP_Singleton of themselves, so a static Instance on the base is inherited. Writing BP_Grid.Instance names that same static member through the derived type. The generic spelling gives no extra information. It only makes long lines such as the CheckCollisions divisor harder to read.

I see two ways to do this. One is to cache each manager in a field on BP_Ball, for example in Awake. That would change when the lookup happens, and it could capture a reference before the singleton exists, or keep a stale one. The other is to use the shorter static access. It keeps every lookup at the same moment it happens today, so I'm choosing it. This also matches how the grid, cannon and game manager code are being written, so the project ends up with one style.

The edge case I have to check is BP_Constants and BP_Pool. The shorter form only compiles if each of them also derives from BP_Singleton of itself, or declares its own static Instance. BP_Constants already exposes static layer values like TopLayer and BallLayer, and those stay untouched. Its Instance must still return the same object the generic form did. If BP_Constants turns out not to inherit from the base, it needs that declaration added. Otherwise the shorter form won't resolve. I also want to be sure no derived class hides Instance with something that behaves differently. The cannonBallSpeed/3 divisor and the loop bound are unchanged, so the sampling in CheckCollisions stays as it is.

Other files need the same edit: BP_Grid's FixedUpdate, Start, BuildLevel, SnapBall and cluster handling. BP_Cannon's Init, angle clamping and FireBall. BP_GameManager's Lives setter, recharge time, Start and SetState. Files I'm not editing right now, such as the UI manager, score, audio and analytics code, probably still use the generic form. They should be searched and converted so none are left behind.

There is little to test beyond what already runs, since control flow is identical. A play-mode check should confirm that a fired ball still snaps on the top, wall and ball paths. It should confirm that a ball above 20 returns to the pool and re-enables canShoot, and that a ball below -10 is pooled without touching the cannon. A compile pass over the whole project is the real guard. It would catch any class where the shorter Instance access does not resolve.